The 3D Lightning axis adapter still switches on the old axis names Y, X and Z of LantariaAxisOrientation. The orientation values are now Horizontal, Vertical and Depth, so the adapter no longer matches the factories that create it. It must map each orientation to the correct primary 3D axis of the Lightning view again.

Right now the adapter's switch on Orientation picks View3D.YAxisPrimary3D for Y, XAxisPrimary3D for X and ZAxisPrimary3D for Z, and has a separate Unknown case. The orientation names are changing across the client. The 3D value-axis and time-axis factories now turn AxisId.CartesianX into Horizontal, CartesianY into Vertical and CartesianZ into Depth. The 2D value-axis and color-axis adapters now report Unknown in place of Unspecified. Since this switch still uses the old member names, it falls out of step with everything around it. The fix is to rename the cases and keep the existing mapping: Vertical goes to the Y primary axis, Horizontal to X and Depth to Z. I keep the Unknown branch exactly as it is.

One thing still needs a look: whether any other switch or comparison on LantariaAxisOrientation uses the old names. A test should build each 3D adapter from the factories for CartesianX, CartesianY and CartesianZ and assert that it binds to XAxisPrimary3D, YAxisPrimary3D and ZAxisPrimary3D respectively.